Several local variable names in the turret controller are unclear or misspelled. `fv` gives no hint that it tracks whether the shot start point is inside the screen, and `dirr` is a typo. They should read clearly so the code is easier to maintain. Behaviour must not change.

In `Update`, the turret projects `shotStartPosition` to screen space with `mainCam.WorldToScreenPoint`. It clears a boolean when x falls below 0 or above `screenWidth`, or y falls below 0 or above `screenHeight`. It then fires only while that flag is set, the reload time has passed, and `isBursting` is false. The flag is called `fv`, which says nothing about what it holds. I am renaming it `onScreen` because that is exactly the condition it records. In the projectile setup, the vector from the projectile toward `shipTransform` is called `dirr`. That reads as a typo, so it becomes `dir`.

Both are local to their methods, so nothing outside this class refers to them. No serialized field or public member changes, which means no scene or prefab data is affected. The same cleanup of misspellings and vague names is happening in other scripts. Because the logic stays exactly the same, there is no new behaviour to test. A quick check that the turret still fires only while on screen and still aims at the ship is enough.